When a wired object such as the lamp is put down farther from its anchor than 80% of its cord, it should settle at exactly 80% of the cord's length. Today it only does so when dropped at full length; nearer drops end up closer than intended.

In `WiredObject`, once the distance to `m_CenterObj` exceeds `m_Radius * 0.8f`, the target comes from `Vector3.Lerp` with t equal to `(m_Radius * 0.8f) / m_Radius`. That is always 0.8, so the object moves to 80% of its current distance, not to 80% of the radius. A drop at full cord length hides the bug, because 80% of the radius and 80% of the current distance are then the same. The existing drag test only covers that case, and it expects 2.4 with what is probably a cord of 3. A drop between those two limits lands short.

The fix is to divide by `dist` instead of `m_Radius`. Lerping by `0.8 * m_Radius / dist` then lands at exactly 80% of the radius along the same line. The guard `dist > m_Radius * 0.8f` keeps `dist` from being zero. The comment's example needs updating too: radius 5 at distance 6 now goes to 4.

For the test, I release at full length and check 2.4. Then I drag the lamp to a point that ends up between 2.7 and 3 from the socket and assert that range after a short run. After release and a one-second run, which outlasts the 0.5 s tween, it should again sit at 2.4, not at 80% of where it was dropped.